The super PvE map test taps the space info view's attack item but never checks that this item is the trigger the super PvE guide points at. If that wiring breaks, the guide loses its target unnoticed. The test should confirm the trigger's name and that a guide can place its hollow on it.

In the super PvE test, the attack item comes back from TileMenuItem for the first MapTileShellSuperPVE. The test checks the attack-times label, then taps straight through to the squad dialog. Nothing checks the FTETrigger that the super PvE guide needs on that item. Other tests are starting to check guide triggers through the shared AssertTrigger helper in TestSupport. That helper compares triggerName and calls GetScreenRect, which needs the collider. I'll use it here with FTETriggerDefine.MapPVESpaceInfoViewAttackButton rather than writing a separate name check.

The component may not be on the item the moment it is returned, because it is probably added by setup code that runs a frame or so later. So I'll first wait with NetTests.RunUntil, up to 5, until attack has an FTETrigger, and only then assert. The check has to come before the tap, since the tap opens PVESquadInfoDialog and moves the screen on. Together the wait and the assert confirm that the trigger exists, has the right name, and gives a usable screen rect.